The business-object classes that track their own edit state (MsgTo, MsgToPerson, SysTask, SysFormTab and similar) refer to the status enumeration by the short name SysConst.SysObjStatusConstants. That short name probably no longer resolves to a single type, so the classes fail to build or risk binding to the wrong type. We want every status reference in these classes to point clearly at the CalvoBex status enumeration, so the project builds cleanly. Load, copy, save, delete and clear must keep their current state transitions exactly as they are.

Today MsgTo keeps its edit state in lObjStatus, declared as SysConst.SysObjStatusConstants, and exposes it through the ObjStatus property. Every state change goes through that short name. LoadFromDB sets SysBrowse after a successful read. CopyFromDB sets SysNew. SaveToDB picks insert, update or no-op from SysNew, SysUpdate and SysBrowse. Delete and ClearData fall back to SysNew, and ChangeObjStatus moves SysBrowse to SysUpdate. The file imports CalvoBex, and the bare SysConst relies on that import to find the enumeration.

The trouble is name resolution, not logic. The short name SysConst probably now matches more than one type within the file's reach. That could be another SysConst brought in by a different import, or one in the project's own namespace. When that happens the compiler either reports SysConst as ambiguous or binds it to something other than the CalvoBex type. I can't yet say which of those it is, and I still need to check what else is named SysConst in the solution. Either way, the fix for this file is the same: make the reference point unambiguously at the CalvoBex type.

I'm going to write CalvoBex.SysConst.SysObjStatusConstants at every use. There are a few alternatives. I could add an import alias, but that adds a second spelling of the same type to keep in step across many files. I could rename or remove the competing SysConst, but that reaches into code other parts of the project may depend on. I could drop one of the imports, but that might break other names those imports supply. Full qualification is local, mechanical and needs no decision about the other type.

The value of this change depends on it staying a pure rename of references. No enum member changes. SysNew, SysBrowse, SysUpdate and SysDelete stay the same members, just reached through a longer path. The comments on the existing behaviour stay true. A direct write through the ObjStatus setter still skips ChangeObjStatus. A failed insert still leaves the returned value in lToPersonID. SysDelete still falls to Case Else in SaveToDB. I'm not touching any of that here.

The same replacement has to happen in the sibling classes that declare the same kind of state field. MsgToPerson mirrors MsgTo almost line for line. SysTask uses the GC_IDS_* members, and SysFormTab uses SysOBJ_LOAD and SysOBJ_NOTLOAD. SysFormTab imports Fennoza.CalvoBex rather than CalvoBex, so I need to confirm the qualified CalvoBex prefix resolves there too, probably through the root namespace. I'll also search the rest of the project for any remaining bare SysConst references, including callers that read or set ObjStatus, and update those as well. The property's declared type is changing only in spelling, but a caller still using the short name would hit the same ambiguity.

For verification, the first check is that the whole solution builds with no ambiguity errors. Beyond that, a test should pin down that the state machine is unchanged. A successful LoadFromDB leaves the object at SysBrowse. Editing a browsed object moves it to SysUpdate. Saving a SysNew object inserts and returns to SysBrowse, and saving a browsed object returns True without touching the database. CopyFromDB of a fresh load clears the key to -1 with SysNew. Delete and ClearData leave SysNew, and SaveToDB on a SysDelete object still fails. The same checks with the matching members would cover MsgToPerson, SysTask and SysFormTab.